The strategy spec parser uses cryptic one- and two-letter local names for the strategy block: `s` for the optional JSON element and `st` for the unwrapped value. Every field read for the strategy item passes through `st`, which makes the code hard to read and easy to confuse with other short locals in the same method. Rename these locals to descriptive names that match how nearby spec-handling code is being tidied. Parsing behaviour, error codes and messages must stay exactly the same. The goal is readability only.

Today the parser reads `root`'s "strategy" entry through `R.ReadObject` into `s`, which is a nullable element. It takes the trimmed "key" from it only when `s` is non-null. If the key is null or empty it fails with SPEC_STRATEGY_KEY_MISSING. Otherwise it unwraps `s!.Value` into `st` and reads name, symbol, backtest dates, trade_fee, use_margin, margin_value and record_timeseries from `st` to build the `StrategyItem`. The logic is fine. The names `s` and `st` just say nothing, and `st` sits a few lines above `x` lambdas and a `Key(x)` helper, so it is easy to lose track of what each one holds.

I'll name the nullable element `strategyEl` and the unwrapped value `strategy`. The suffix marks the optional JSON element, and the bare name is the thing actually read from. I considered folding the unwrap into a pattern match such as `is { } strategy` to drop the `!`. I'm not doing it because that reshapes the control flow and the null-forgiving operator, and this task is meant to be a pure rename. The `!` stays valid because a non-empty key already guarantees `strategyEl` was non-null when execution reaches it. I also need to check that `strategy` doesn't shadow or collide with any other local or parameter in the method. The surrounding lines suggest it doesn't, but I'll confirm across the whole method.

There are no edge-case changes. A missing "strategy", a non-object value, or a blank key all still take the same fail path with the same German message and null details. Trimming of the key is unchanged. Other files in this cleanup rename similar terse locals, such as `ttype`, `t` and `n`, so this fits the same pass, and nothing outside this method has to follow.

Existing parser tests should pass unchanged. Useful tests to pin down: a spec with a full strategy block maps every field onto `StrategyItem`; a missing or blank key still yields SPEC_STRATEGY_KEY_MISSING; and a whitespace-padded key comes back trimmed.